The MySettings default-instance getter guards its one-time Shutdown handler registration with hand-written Monitor.Enter/Exit calls and a VB runtime check for value-type locks. The C# should say this in the usual idiomatic form, with the same locking behaviour, so it is easier to read and maintain.

The Default getter uses double-checked locking on addedHandler so that MySettings.AutoSaveSettings is attached to MyProject.Application.Shutdown only once. Right now it copies addedHandlerLockObject into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType from the VisualBasic CompilerServices namespace, then wraps the inner check in Monitor.Enter with a try/finally that calls Monitor.Exit. That is what a VB SyncLock expands to. In C# it is noise, and the value-type check adds a runtime call whose only job is to catch a boxed lock object.

I'm replacing the whole construct with a C# lock statement on addedHandlerLockObject. It takes the same monitor and releases it even if the body throws. The C# compiler already rejects lock on a value type, so the runtime check isn't needed. This assumes addedHandlerLockObject is declared as a reference type, which I should confirm. The outer and inner addedHandler checks and the handler wiring stay as they are. A test should confirm that when Default is read concurrently from several threads, the Shutdown handler is registered exactly once.